When Jira login fails on the first try, the retry switches the endpoint's scheme, but it rebuilds the address from the host alone. Any path, such as a context path, and any custom port are lost. It also drops an HTTPS endpoint down to HTTP. The retry should only ever upgrade HTTP to HTTPS, keep the rest of the address, and let an HTTPS failure surface.

The retry block sits inside a catch around the first login. It replaces jiraEnv.Endpoint with a fresh UriBuilder that carries only Host and Scheme. So a Jira hosted under a path, or on a non-default port, is retried against the bare host, and that can never work. The HTTPS-to-HTTP branch also quietly retries a user's HTTPS address over plain HTTP, which we don't want. For HTTPS I'll rethrow, so the original exception reaches the caller and the retry login call is skipped. For HTTP I'll build from the existing Uri so path, query and user info carry over, and only change the scheme.

The port needs care. A UriBuilder copied from an http Uri keeps port 80, which would give https on port 80. So I set Port to -1 when IsDefaultPort is true, and keep the explicit port otherwise. The bare "throw;" is only valid if this really sits in a catch block, which I'll confirm. Tests should pin down several cases: an http address with a path becomes https with the same path and no port; an http address with a custom port keeps that port; an HTTPS failure rethrows the original exception without a second LoginAsync call.